In JinxTiaoZhanBigRewardItem.SetWeaponInfo, the two strings built at the top are named text and text2. These names say nothing about what they hold, so anyone reading the switch has to scroll back up to learn which label gets which value. One string is the charm/attack figure in the "current/top" form. The other is the "+percent" score bonus. I want the locals renamed so their meaning is plain where they are assigned to the NOW, COMPLETED, PASS and FEATURE labels. This makes it harder to wire the wrong string to a label when the method is later edited. Behaviour must not change.

SetWeaponInfo builds two strings from the ZuoLuoData it is given. The first uses "[FFFFFFFF]{0}/{1}" with UIChuShiMeiLi and UITopMeiLi. The second is "+" followed by UITopFenShuJiaCheng formatted through floatTool.ToStringEX with "P0". The method then switches on TiaoZhanZhuangTai, and each of the four cases does three things: it assigns the first string to that state's ...WeapnATK label, assigns the second to its ...WeapnMutiPle label (each only when the label is not null), and calls XinZBExpansion.SetPinJieLabel with the state's icon label and m_Weapon.PinJie. The logic is fine. The trouble is only the names: text and text2 force the reader to map them to ATK and MutiPle over and over, once in each of the eight assignments.

I'll rename them to atkText and multipleText. These names match the label suffixes they feed, WeapnATK and WeapnMutiPle, so every assignment reads as obviously correct. I'm spelling it "multiple" properly and not copying the label field's "MutiPle" spelling. I'm leaving the label fields alone, because they are probably serialized fields bound in the Unity inspector. Renaming them could break scene or prefab references, and that is well outside a readability fix.

I could also fold the four near-identical cases into a helper that takes the three labels. I'm choosing not to. It would change the method's structure and make this harder to review as a pure rename. The null checks on the two text labels differ from the unchecked SetPinJieLabel call, so whatever SetPinJieLabel does with a null label would need its own look before any refactor.

Both strings are locals, so nothing outside this method refers to them and no other file needs edits. The format strings, the null guards and the switch stay as they are. Any existing test, or a quick check in play mode, should show identical label text for each state before and after. One case worth pinning down is that the ATK and MutiPle labels still receive the charm fraction and the percentage respectively, not swapped.